The player's state checks don't agree across scripts. The factory laser tests `Over_State` against `Player_States.Hijacking`, and other scripts use names like `Normal`, `Walking`, `Moveing`, `Over_States.Normal` or `OverStates.Explore`. The result is that lasers, projectiles, switches and splashes either fail to compile or fail to react to an exploring player. Every check should use the one `Player_States` value that means "exploring", so that damage and interactions apply to the player during ordinary play.

The laser's collision handling has three branches: Normal, JettingEvades and JettingNoHinder. Each one only acts when `Explore_Movement.Over_State` equals `Player_States.Hijacking`. The comments describe these effects as applying to a hijacking player. The JettingEvades comment says a player swimming in rapid water avoids damage, and JettingNoHinder removes health without a toss. Other scripts test the same field against `Normal`, `Walking`, `Moveing`, `Over_States.Normal`, `OverStates.Explore` and even a different manager's enum. The enum has clearly settled on `Player_States.Exploring` as the name for that state. So I'll make each of the three laser branches compare against `Exploring`. The inner checks on `Exp_State` (`Swinming`) and `InRapidWater` stay exactly as they are.

The same rename has to go through every other consumer: the meatball, the projectile, the mirror room, the lazer switch, the splash, the item trigger and the secondary camera. Where a script uses an old `Exploring_States` member like `Normal` or `Idle`, it also moves to `Grounded`. Renaming the enum members themselves would mean touching everything anyway, so aligning the call sites is simpler. A test should confirm three things. An exploring player hit by a laser takes damage and a toss. A swimmer in rapid water under JettingEvades takes neither. Under JettingNoHinder that swimmer loses health without being tossed.